The combat skill job classes still check the unit's faction against `BattleUnitFaction.Team1` and carry using directives for namespaces they don't use. They need to work against the current faction type, where the player's side is `CombatFaction.Player`. The goal is for the combat jobs to build cleanly again. Player units should still face 90° and enemies -90° after a skill finishes.

When this job finishes, it invokes `_onDone`, resets the controller, and sets `controller.AAC.transform.eulerAngles` to a yaw of 90 for Team1 casters and -90 for everyone else. It then unregisters itself from the prefab's `IAnimationEventHandler`. The faction comparison still names `BattleUnitFaction.Team1`, so it has to move to `CombatFaction.Player`. I'm assuming Team1 was the player side; the comment about facing and the sigil check in the sibling job both read that way. I'm keeping the conditional form rather than mapping every faction value, because everything that isn't the player side should still get -90, as it does today.

I also want to drop the unused usings here: the renderer animation namespace, `Scripts.Animations`, and the two cutscene namespaces. Stale imports like these can keep references to namespaces that may no longer exist, so they're worth removing. The sibling job that shows the sigil needs the same faction swap, and its own dead usings should go too. A test should check that a player-faction caster ends facing 90°, an enemy ends at -90°, and only the player caster publishes the "_sigil" effect.